The profit and loss report's drill-down has no automated check. A user double-clicks a group such as "Sales Account" in the report and expects a details window listing that group's ledgers with the right amounts. While that window is open the report should be disabled, and it should come back to life when the window closes. A regression here would leave users stuck on a frozen report or looking at wrong figures. We want a test that pins this whole round trip down.

The existing tests use SaleAndExpense to post a sale and an expense. With PublicVariables._fromDate and _toDate set to the test's From and To, rptProfitAndLoss should show a net figure in lblSum. I expect "70.00", and I assert that first so a broken ledger setup fails early rather than inside the drill-down. The report grid is dgvReport, and each row's group name sits in the "Particulars" column. Double-clicking a row probably opens rptProfitAndLossDetails and disables the parent form until the child closes. Nothing checks that today.

To drive this headlessly, I show the form and pump messages with Application.DoEvents. I find the "Sales Account" row by its Particulars text rather than a fixed index, because the row order may change. DataGridView exposes no public way to raise a double-click, so I call the protected OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for that cell. That goes through the form's real handler rather than calling report code directly. The report may pop DravitroMessage boxes, which would block a modal loop. A WinForms Timer ticking every 100 ms closes any that appear, the same approach the neighbouring tests use.

The test then finds exactly one open rptProfitAndLossDetails with Single, so a duplicate window also fails. In its dgvReport it locates the row whose ledgerId is "3", which I take to be the sales ledger, and checks that its credit parses to 100. It asserts frm.Enabled is false while the details window is open. Finally it closes the details, pumps messages, and asserts frm.Enabled is true again. The report form and the timer are disposed through using blocks. No production code needs to change.